Tidy up the redundant code in the PhotoLabel dialog and in its sibling label dialogs. Every place that reads a combo box's selected ListItem value calls ToString on it, even though ListItem.Value is already a string. Every boolean field taken from a radio button is written as a ternary that returns true or false. This noise makes the validation and visibility handlers harder to read and review, and it invites copy-paste drift between the dialogs. The wanted outcome is identical runtime behaviour with the simpler, direct form used consistently.

In this form, each SelectedIndexChanged handler casts the combo's SelectedItem to System.Web.UI.WebControls.ListItem, reads Value, calls ToString on it, and then switches on the result to show or hide the matching text box or panel. The big validation routine reads the same values the same way, in three places: in the string.IsNullOrEmpty checks, in the assignments to _iNodeID and _iSpecialID, and in the int.Parse calls for _ItemNum, _DateNum, _TitleLen, _ContentLen, _ShowPropertyType, _ShowDateType and _MaxPerPage. The boolean settings (_IncludeChild, _IsHot, _IsElite, _ShowNodeName, _ShowIncludePic, _ShowAuthor, _ShowHits, _ShowHotSign, _ShowNewSign, _ShowTips, _ShowCommentLink, _UsePage) are each assigned with the pattern (x.Checked) ? true : false.

Nothing is broken. ListItem.Value is declared as string, so ToString on it just returns the same string. The ternary just returns Checked. Both are noise, and the same noise is repeated across the article and photo label dialogs, which probably came from copying one handler to make the next.

The fix I prefer is simply to drop the ToString calls and assign Checked directly. I considered pulling out a small helper that returns the selected ListItem's Value, since the cast expression appears many times per file. That would touch more structure and add a new name across several files for what is meant to be a pure cleanup. I also didn't want to change any cast or validation logic, so I'm keeping the explicit cast to ListItem and the comment about it. _UrlType stays as it is: it maps Checked to 0 or 1, so it isn't a redundant ternary.

On edge cases, the only real difference would come from a null Value. ListItem.Value is documented to fall back to Text when no value is set, so it probably never returns null. Even if it did, the IsNullOrEmpty checks would now handle it gracefully instead of throwing. int.Parse has the same overload for a string either way. The switch statements compare against the same literals "0", "" and so on, so which branch runs doesn't change. The cast itself still throws if a non-ListItem item ever gets into a combo, exactly as before. I'm not altering any of that.

The same mechanical edit belongs in the other label dialogs too: the ArticleLabel forms and the other PhotoLabel form. Doing them together keeps the files consistent, so the next copy-paste doesn't reintroduce the pattern. I'll go through each SelectedIndexChanged handler and each validation block in those files and make sure no ToString on a Value remains. I'll leave alone any ToString calls on things that aren't strings.

There's little new behaviour to test, so tests should pin down that behaviour is unchanged. Selecting a preset item whose value is "0" hides the custom text box, and the empty-value item shows it. With the empty item selected, the validation rejects an empty custom box and accepts a typed value. With a preset selected, the parsed integer fields get the preset number, and _iNodeID and _iSpecialID get the preset string as-is. Checking or unchecking each radio button sets its boolean field to match.